In the schedule/week-view control, an empty or non-numeric value in the column number text box throws an unhandled exception. This happens both when rows get selected and when the left or right column buttons are clicked. The control should tolerate bad input and simply do nothing, not crash the host application.

Three places read the column number with Int32.Parse(colTextBox.Text). These are the row-selection code that calls SelectRow for each entry in curDayArr, colLeftButton_MouseClick and colRightButton_MouseClick. The text box is user-editable, so it can be blank, partially typed or contain letters. Parse then throws a FormatException, or an OverflowException for huge values, and in an event handler that surfaces as an unhandled exception.

I'll switch each site to Int32.TryParse and return early on failure. If there is no valid number, there is nothing sensible to select or move, so leaving state untouched is the least surprising choice. I'd rather not substitute a default like 1, because that would silently jump the selection. Range checks already exist for the buttons (colNr > 1, colNr < GetMaxEntries()), so out-of-range numbers still flow through those unchanged. A test should put "", "abc" and an overflowing value in the box, invoke each path, and confirm that no exception is thrown and the selection is unchanged.